Validating a material calculation whose temperature list has no readings throws an index-out-of-range exception instead of reporting errors. This happens when an extra time point (first or second) or the manual failure time is in use. The user should get the normal error list with the validation marked as failed, not a crash. Separately, copying a calculation object loses its 28-day tensile strength value (Fct28d), so copies quietly differ from the original. Both should behave correctly.

In the validation method, the check on the temperature count adds an error and sets v to false but does not return. Three later checks compare against Temperature.UsedList[0].RealTime: the TSOffset2 and TSOffset1 ordering checks, and the UseFailureForceManual check against FailureForceManualTime. Their guards only test the flag (UsedTime or UseFailureForceManual), so an empty UsedList reaches the indexer and throws. The comment above them already admits this. An early return after the count failure would also stop the crash, but it would hide every other independent error the user should see at once. So I keep the collect-all-errors style and add a Temperature.UsedList.Count > 0 condition to each of the three checks, placed before the indexing. This relies on short-circuit evaluation, so the rest of each condition stays as it is. With an empty list these checks simply do not fire, which is fine because the count check has already reported the real problem. I also reword the comment so it describes the guarded behaviour.

In the constructor that builds a new instance from s, each field is copied (ResTemp, ResStress, TSOffset1, TSOffset2 and so on), but Fct28d is never assigned. Copies therefore keep its default value. I assign Fct28d = s.Fct28d directly. It is probably a simple value, so no wrapping is needed the way ResTemp or the offset rows need it. It is still worth checking whether other fields are missing from that constructor too.

Tests should validate an object with an empty temperature list while TSOffset1, TSOffset2 and UseFailureForceManual are all set. The call should return false with the count error and no exception. Another test should check that a copied instance keeps the original's Fct28d.